The sales invoice form calls its shared steps by short, meaningless names such as bvm, bwx, bwk and bws. Nobody can tell what a call does without looking it up. These steps should carry names that say what they do, so the form can be read and maintained.

Throughout the form's pieces, the step that puts the record into editing mode is called bvm. It is called wherever a change happens while neither bbu nor bbt (adding or editing) is set. The step that fills in the customer's address after positioning on a customer is bwx. Others are bwk for refreshing the toolbar, bws for showing the record count, bww for customer details, bwt for loading a record by number, and bwv for clearing totals. The alias piece already maps word names such as needAddOrChange and SetControlGH02 onto these short names, which shows what each one means.

I am renaming the members themselves to EditRecord, FillCustomerAddress, RefreshToolbar, ShowRecordCount, FillCustomerDetails, LoadRecord and ClearTotals, rather than adding yet more aliases. Every call site has to change at the same time, across all the partial pieces. The comments that cite the old names also need updating, including the one about the member order in .Toolbar and .FormState. Behaviour must not change. The project should build, and saving, editing and customer selection should work as before.